The `Color` property on `BrainColorSetting` refers to its colour type and the int conversion methods by names that are unclear. This makes the setting hard to read and maintain. It should use the project's readable brain colour type and its ARGB conversions, with behaviour unchanged.

Right now `Color` is a nullable wrapper around `ColorValue`. The getter returns null when `ColorValue` has no value. Otherwise it builds a colour from the stored int through a static factory on a type whose name is unclear. The setter stores the colour's int form, or null. `Color` carries `[JsonIgnore]`, so only `ColorValue` is persisted, and that part stays as it is. The problem is readability, not logic. I'll write the property against `BrainColor` and call `FromArgb` and `ToArgb` directly. A using alias over the unclear name would hide it but leave it in the code, so I'd rather not. I still need to check that `BrainColor` is a struct, as the nullable form suggests, and that it exposes those two members.

No other file should need to change. A test should pin down three things. First, a colour set through `Color` comes back equal when read. Second, null maps to a null `ColorValue` in both directions. Third, an ARGB value with a high alpha, which is probably a negative int, survives the round trip unchanged.